The "Download completed" balloon notification appears even when the download didn't actually finish, because it fires on every exit path of the download routines, including early-exit branches. It should only appear after a download has really completed. Separately, after credentials are cleared during quote-number or account-mapping updates, a stale password salt is left in memory, so later operations may reuse the old value. The salt should be reset along with the credentials.

In both download routines, the success popup is queued through Dispatcher.BeginInvoke with PopupNotificationDelegate right after SetFormControlStatus re-enables the form. That call sits after the inner block closes, so it runs whether or not that block actually did the work. The "Download completed" balloon can therefore show up on a path that never reached AppendLog("Download completed.") in the first routine, or never finished the GLAccount section in the second. I'll move the popup into that inner block, next to the success logging. SetFormControlStatus stays where it is, because the controls have to be re-enabled on every path. The catch blocks, starting with FaultException, keep their own handling and are not affected.

The second problem is in the quote-number and account-mapping update handlers. Both call DeleteCredential and then SavMainPageViewModel, but the in-memory _passwordSalt keeps its old value. Later code that checks or uses the salt probably expects it to match the stored credentials. I'll reset it to an empty string right after the view model is saved. I'm not making it null, because other code may compare it against empty or call string methods on it; I still need to check how it is read.

For testing, I want to pin down three things. A run that skips the inner block must re-enable the controls and show no success popup. A full download must show the popup exactly once. After either update handler runs, _passwordSalt must be empty.